Several methods build a value into a local variable only to return it on the next line, for example the shared-link download request built via MicrosoftRequestBase.CreateBuilder. This is noise that linters flag. Return the built value directly, with behavior unchanged, so the code reads more cleanly.

Today the shared-link download method turns the link into a share id. It base64-encodes the link, removes "=", and maps "/" to "_" and "+" to "-". It then chains MicrosoftRequestBase.CreateBuilder through the URL segments and handlers, ends with Build(), stores the result in a local named request, and returns it. That local adds nothing. It is never read again. The same pattern shows up elsewhere: the OAuth keys lookup, the SharePoint copy-file cast, and the two SOAP envelope builders for rendering and loading reports.

I'll return the expression directly in each spot rather than keep the locals for debugging convenience. A breakpoint on the return works just as well. The builder chain stays exactly the same, including the order of the URL segments and which handlers are attached. Because it is a pure refactor, existing tests should be enough. A test worth pinning down is that the download request's URL still contains /shares/, the "u!"-prefixed id, and /driveItem/content.